The aspect-ratio and frame-rate enums define several values twice under a second name, such as Hz60 next to FR_60 and R16_9 next to AR_16_9. Each value should have exactly one name, so that listing, displaying and serializing these enums gives clear, non-repeated results.

Today the frame-rate enum pairs every FR_ member, which carries a Description attribute, with an Hz alias holding the same number, for example Hz23_976 = FR_23_98. The aspect-ratio enum likewise has R16_9 and R256_135 aliasing AR_16_9 and AR_256_135. Because the aliases share values, Enum.GetValues returns duplicates and ToString or Enum.GetName may return either name for a value. The aliases also have no Description, so a description lookup that goes by name can miss. Keeping the aliases and working around them at every call site would spread the problem, so I am removing them and keeping the FR_ and AR_ names as the only ones.

Any code that still uses the Hz or R names will stop compiling and needs a look, including UI bindings and serialized data that may store those names as strings. Invalid = 3 stays as it is. A test should check that GetValues on both enums has no duplicates and that a value such as 60 formats as FR_60 and keeps its "… Hz" description.